In the product view, process records and material records are currently populated the same way. A process, however, should keep the name its configuration gives it, and today that name is not protected when the record is filled. We want process records to fill in only their data and leave the configured name alone. Material records should keep behaving as they do now. This matters because the process a user configured should show up under the name they gave it, not under a name taken from the database record.

Right now ProductTable keeps only the project database pointer, the dataset pointer and a TreeWrapper around the record tree. Every GSynthesizerRecord it hands out is built from just the tree pointer and a position. That happens both when the Records property walks sibling positions from the root and in GetRecord(int identity). So a record has no idea which table it belongs to or how it should be filled. In vgi, the processes table and the materials table are the same class built the same way, with only the dataset differing. That is why a process record ends up populated exactly like a material one.

I want the filling behaviour to be supplied from outside, as a strategy given to ProductTable when it is constructed. ProductTable stores it and passes it, along with the project database pointer, into each GSynthesizerRecord it creates. Another option is a boolean on ProductTable, or having the record inspect its dataset to decide whether it is a process. Either of those would put table-kind knowledge inside the record and branch on it. An injected populator keeps GSynthesizerRecord general. It also lets vgi state the decision in one place: the processes dataset gets a populator that fills data only, and the materials dataset gets the ordinary one, which probably keeps filling names as before.

Both places that build records have to pass the same populator and database, or a record fetched by identity would act differently from one reached by enumeration. GetRecord(string uniqueIdentity) still needs a look to confirm it goes through one of those two paths and does not build a record some other way. The GSynthesizerRecord constructor has to accept the new arguments. Any other code that constructs ProductTable or GSynthesizerRecord will need updating too, and I still need to look for it. I'll also extend the summary comment on vgi to say that process records keep their configured name.

A test should get a record from ProcessTable, both by enumeration and by integer identity, and check two things: its data is filled, and its name stays the one from the process configuration. A matching check on MaterialTable should confirm that material records are populated as before.